The event mission top screen's model does not match how the scene uses it. Its menu enum numbers Mission from 0, so a button left at zero reads as Mission and the values do not line up with the menu buttons. It also carries entry-animation and skip-request flags that the reworked scene no longer reads. The menu values and the model's state should line up with the scene.

Today Model holds isAnimEntry (true by default), isNeedRequestEventMission, evt_id, response and play_drama_index. Its EventType enum uses implicit numbering: Mission is 0, Shop is 1, Reward is 2. The same file also declares an empty Result class. Zero is the default for an unset int. So with Mission at 0, a menu button left at zero acts like Mission. I plan to number the members explicitly with an int base: Mission 1, Shop 2, Reward 3, and a None at 0 that the click switch does not handle. The alternative is to keep the implicit numbering and shift the buttons instead, but that keeps a real action on the default value.

The scene being rewritten alongside drops IsDrama and always sends its request in OnInitScene. Because of that, the two flags have nothing left to drive them, and I plan to remove them. The model keeps evt_id and play_drama_index, both explicitly 0, plus response, which starts as null. I will switch the using directives to Peltevex.Http and qualify the response type as Http.EventMission.EventMissionResponse. The Utility.MVC import also goes. I will remove Result from this file, but the scene still declares result_ of that type, so I need to confirm it is declared elsewhere in the namespace. I also still need to check for any remaining readers of the removed flags. Tests should pin the enum's integer values and the defaults, and check that a zero-valued button does nothing.